ParseRealTimeData's comments and a guard suggest the caller's leads array is sometimes not replaced after a successful parse. That is never true, and it misleads anyone reading or relying on the method. I want the code and comments to state plainly when the caller's leads change, with behaviour kept the same.

In ParseRealTimeData, mLastPackage is assigned a freshly constructed PackageObj, built from bytes[5] and the LEADS_COUNT-long range of Leads. The very next statement then checks mLastPackage for null before copying its Leads into the caller's leads. That check can never fail, because a constructor result is never null. The comment above it and the field's doc comment both describe a "only when non-null" case that does not exist. The only real way leads keeps pointing at the caller's own lists is when something earlier in the try throws, such as ParseDataInternal, NormalizeData, CalculateData or the GetRange call, and control jumps to the catch.

I am dropping the guard and assigning leads unconditionally. I am also rewording both comments so they describe the failure path through the exception instead of a phantom null branch. Runtime behaviour stays identical. A test should pin down two things: a valid packet replaces leads with the calibrated range, and a packet that makes parsing throw leaves the caller's original array reference in place.